Several data-access methods in the import code hold the result of an ExecuteScalar call in a local named `obj`. The name says nothing about what the value is. These methods should use one name that says the value is the scalar query result, so the lookups read clearly and consistently.

In the base-data lookups, each method adds its parameters, such as `@ClientNoValue` or `@Name`. It then calls `cmd.ExecuteScalar()`, stores the result in `object obj` and commits the transaction. It copies the value into `retValue` only when `obj is int`. The Finance import classes follow the same pattern with `command`, `cmd` or `orderCmd` and assign `result` or `_return`. The only problem is naming. A generic `obj` hides that this is the single-cell query result. I want the same wording in every one of these methods so readers recognise the idiom at once.

I am choosing a plain rename to `scalar` and not a restructure into a pattern match like `is int value`, so that the behaviour stays exactly as it is. The `is int` guard still rejects null and DBNull, and the commit and connection-close ordering stays untouched. Each variable is local to its method, so nothing else has to change. No new test is needed, but the existing lookups should still compile and return the same ids.